The boolean converter never rejects bad input. A null or non-bool value passed to the forward conversion, or a null string passed back, is silently accepted. It then either falls through or fails later with an InvalidCastException. Callers should get an ArgumentException immediately, with a clear message.

In both directions of the converter, the guard clauses build an ArgumentException with a sensible message but never throw it. The object is created and discarded, and execution carries on. In the forward path, a non-bool value then reaches the (bool)value cast under the BoolAttribute branch and fails with an InvalidCastException. A comment there even documents that behaviour. A null value carries on in the same way. The fix is simply to throw each exception the guards already construct. Rewriting the checks as early returns would hide the error, and callers need to see it. Once the non-bool guard throws, the InvalidCastException comment is wrong, so it goes.

In the back direction, the second guard repeats the null test even though its message talks about the string type. So there, only null is effectively caught, and a non-string value still needs a look. Tests should pin down that ArgumentException is raised for a null value converting to string, for a non-bool value with a BoolAttribute, and for a null string converting back with a BoolAttribute.